The game-4 root's public methods have meaningless names: lsh, lqf and IsMumid. From the name alone, nobody can tell that they show a tip box, read the room's minimum gold, or check whether a chair is the banker's. Give them descriptive names so callers read clearly.

In UIGame4Root, lsh passes a message to GameManager.OpenBoxPage with the tip button type. lqf reads the room-enter info and parses fixRoomPrivate as FixRoomTexasInfo to return minGold. IsMumid compares a chair against mBankerChair. The behaviour is fine and only the names are opaque, so I rename them to ShowToast, GetMinGold and IsBanker and leave every body untouched. Renaming beats adding comments or wrappers, because callers are where the confusion shows up.

Because these methods are public, every call site has to change along with them. UIGame4Player calls lsh in the sit-down coin check and lqf in the doubled-minimum check. Other callers of IsMumid probably exist too, and I still need to find them. In the same pass I also give clearer names to the matching helpers in the talk, chip and send-card classes and to a few local variables and parameters. Nothing should behave differently, so the main check is that the project compiles and the sit-down flows act as they did before.